If any child of the objective manager has no Objective component, the objective list gets a null entry. Later loops over the list, including the popout that shows goals, break on it. Non-objective children should be ignored so the objectives still display properly.

Right now the setup loop adds child.GetComponent<Objective>() for every child transform, whether or not it returns something. A decoration or helper child under the manager therefore leaves a null in objectiveList, and the next code that reads objType or calls IsComplete on it throws. Filtering at the point of collection is simpler than adding null checks in every loop that later walks the list. I'll fetch the component once, and only add it when it is non-null.

The popout walks the list backwards from the last goal, and each step runs once timer reaches 0.1f. It indexes objectiveList[displayIndex] with no lower bound. If the list ends up empty, say because no child has an Objective, or if the walk moves past the front, displayIndex can go negative. So I'll also require displayIndex >= 0 before indexing. How displayIndex is set and decremented still needs a look. A test should cover a manager with a mix of objective and plain children, and one with no objectives at all. Neither case should throw.